Across the business objects, backing fields are named inconsistently: some read like mangled acronyms, such as eRPCode, and one even uses a wrong name. Unlimited-size columns are declared with a bare magic number. The code should read consistently and explain itself, with no change to mapping or behaviour.

In this class the ERPCode property is backed by a field called eRPCode. The setter passes the string "ERPCode" to SetPropertyValue, so the persistent property name comes from that literal and not from the field. That means I can rename the field to erpCode freely, and the column name and captions stay as they are. The Image property is marked [Size(-1)], which works but only makes sense if you already know that -1 means unlimited. SizeAttribute.Unlimited says the same thing by name.

I am applying the same cleanup in the other item, geography and core classes. That includes ERPStatusCode and SQLType, and NETType, whose field is currently named code. It also drops a comment that explained -1 and an unused local variable. The Delayed attribute and the ImageValueConverter stay untouched. No test should be able to see any change, so a schema comparison or a load-and-save of an object carrying an Image and an ERPCode is enough to confirm the mapping is unchanged.